The playback test checks that the final pose in the tb_X and tb_Z text boxes equals the first pose shifted by the client's shift. It compares by rounding to one decimal place, so it can fail when two nearly equal values round to different sides of a boundary. The check should use a plain numeric margin instead, so the test stops failing at random.

Today the playback-end check calls Assert.Equal with an int third argument of 1. I expect that picks xUnit's decimal-precision overload, which rounds both values to one decimal place and then compares them. That is fragile: a parsed text-box value a hair below a rounding midpoint and an expected value a hair above it fail even though they differ by almost nothing. Meanwhile values that are nearly 0.1 apart can still pass. The failure depends on where the numbers land, not on how far apart they are.

I'll pass a double tolerance of 0.05 so the tolerance overload is chosen. That roughly keeps the intent of "equal to a tenth" but as a symmetric absolute bound. The literal must be a double, or overload resolution falls back to precision. The X check against first.X + 10 and the Z check against first.Z both get the same bound. Other tests that pass int precision to Assert.Equal have the same weakness and are being moved to tolerances too, each with a margin suited to its own quantity.